Filtering certificate records by Codice returns too much. Asking for code "123" also brings back any record whose code merely contains 123, so one patient's lookup can pull in other patients' rows. The filter should return only the exact code requested, matching how the other per-patient tables are meant to behave.

Today the CertINPS query appends a LIKE condition that wraps the @codice parameter in '%' on both sides. That turns the filter into a substring search, so a short code matches every longer code that contains it. Any % or _ in the value also acts as a LIKE wildcard. The value is already passed as a VarChar(16) parameter, and I keep that as it is. The fix is to compare Codice with equality against the same parameter. Trimming the wildcards while keeping LIKE is the other option the code suggests, but it would still treat % and _ as patterns, so equality is the honest exact match.

The null, empty and "-1" guard stays, so omitting the code still lists every certificate. I update the comment to describe the exact-match behaviour. The same substitution is needed in the sibling base classes (TabPat, Riassunto, PedPuberale, Vaccinazioni and the others) so they behave consistently. Callers that relied on partial-code search probably need a look. A test should check that "123" finds only the record with code 123 and not one with "A1234", and that a code containing % or _ matches literally.